The end-to-end tests launch each sample program by passing two things: a numbered folder such as "001_part" or "007_part" and, separately, the program's name. The numbers say nothing about what is inside, the two arguments can drift apart, and adding or reordering samples means keeping a folder-to-program table correct by hand. I want each sample identified by a single meaningful folder path, including nested ones like the Pachube stub, so a test names only the program it runs, plus the optional proxy URL where one is needed. This makes the tests easier to read and harder to get wrong.

Today the test helper `Mono` takes a `part` folder, a `name` and an optional `proxy`. It builds the executable path by joining `Root`, the part folder, "bin/Debug/net48" and `name + ".exe"`, then runs that under mono. Every test therefore repeats the pairing by hand: "001_part" with "TwoThreads", "006_part" with "SimpleGetRequest" (used twice), "stubs/Pachube" with "Pachube", and so on. The numbered folder is the only link between the two, and nothing checks that they match.

In every call the program name already equals the last segment of the folder it should live in, or would once the folders are named after their programs. So the constructor can take one `folder` argument and get the executable name from `Path.GetFileName(folder)`. For "stubs/Pachube" that yields "Pachube", which is the name it passes today. For a flat folder like "TwoThreads" it is the folder itself. The build output layout under "bin/Debug/net48" stays as it is. I prefer this to keeping two parameters with a default, because that would still allow a folder and a program name that disagree. Looking the program up in some table would only move the hand-kept list somewhere else.

The risky part is the signature change. The new constructor is `(string folder, string? proxy = null)`, so an old call such as `new Mono("001_part", "TwoThreads")` still compiles. It would quietly pass "TwoThreads" as the proxy and look for an executable named after "001_part". I can't rely on the compiler here, so I have to update every call site in this file. That covers the board tests, the Pachube stub in the network tests, the two SimpleGetRequest uses on ports 8081 and 8082, SimplePutRequest and TestServer. After that I should search the rest of the project for any other callers. The client tests keep passing the proxy URL as the second argument, which now lines up with the `proxy` parameter.

Beyond the tests, the sample projects themselves probably need to move from the numbered "00N_part" folders into folders named after each program. Any solution file, project references or build scripts that mention the old paths probably need the same update, and I still need to check those. The Pachube stub already sits under a descriptive path, so only its call changes. Nested paths depend on `Path.GetFileName` taking the final segment of a forward-slash path. It does on the platforms mono runs on, and I should confirm that on Windows too if the tests are run there.

No new test logic is needed. The existing assertions stay the same, including the waited-for output text, the exit checks and the HTTP checks. If all of them still pass, each sample was found and launched under its new location. A wrong path would show up as mono failing to start the assembly, so the board tests show up a bad folder rename most directly. The network tests do the same for the stub's nested path and for the proxy now being the second argument.